When a simulation is set to one frame, the plotted time comes out as NaN, because the time step divides by zero. A frame count above 32767 makes the frame loop run forever. A single frame should plot at the start time, and large frame counts should stop instead of hanging.

The step incrTime is totalTime / (iFrame - 1). With one frame that divides by zero and gives Infinity or NaN. The loop still runs for frame 1, so time_Start plus that step times zero comes out as NaN. I make the step 0.0 when iFrame is not above 1, which puts a lone frame at time_Start. This is simpler than special-casing the loop body. The loop counter is a short, so once it passes 32767 it wraps negative and i <= iFrame never fails. I add i > 0 to the loop condition so it stops at 32767. Widening the counter is not an option because CheckFrame takes short indices.

The same division and loop appear in several sibling plotting routines. They need the same guard, and their comments should be brought into line. A test should pin down that one frame yields exactly one point at time_Start. It should also check that a count over 32767 finishes.